Pen mouse events are put on the event queue from one thread while a background loop drains and processes them on another, with no coordination. This can corrupt the queue or drop events. When processing fails, the error is also swallowed silently. Both should be fixed so that pen input stays reliable and failures can be diagnosed.

Right now EnqueueMouseEvent calls Enqueue on mouseEventQueue directly. Meanwhile the processing loop checks mouseEventQueue.Count and then works through the queue, including the IsCanvasSaving branch. If the queue is a plain Queue, it is not safe to use from several threads at once. A producer calling Enqueue while the loop is dequeuing can probably leave the queue in an inconsistent state or throw. The catch block makes this worse: unless the loop is breaking out, it just continues, so any such exception disappears.

I'll lock on the queue object itself, both in EnqueueMouseEvent and around the whole Count check and processing block in the loop. That keeps the existing structure intact without swapping the field to a concurrent collection. The trade-off is that producers wait while a batch is being processed. In the catch, when I'm not breaking out, I'll log through this.logger.Error with the message and the exception. A test should enqueue from many threads while the loop runs and check that no events are lost and nothing throws.